The indicator classes use enum member names that do not match the framework's actual names. Examples are ParameterType.Int, LineStyle.Dotted, SmoothingType.Wilder and DataSeriesType.Typical. Because of this the indicators don't build. Every declaration should use the correct member names so the library compiles and the parameters work as intended.

In this DX/ADX file, the Period and SmoothingPeriod attributes use ParameterType.Int. The framework's member is ParameterType.Integer, so both attributes need to use that. The same drift shows up across the indicator set. ATR uses ParameterType.Enum instead of Enumeration. Other files use LineStyle.Dotted instead of Dot, SmoothingType.Simple and Wilder instead of SimpleMovingAverage and Wilders, and ParameterType.Positive and Decimal instead of Integer and Double. I'm fixing each usage to the existing names rather than adding aliases to the enums, because aliases would keep two spellings alive.

The defaults, MinValue of 1 and MaxValue of 100 all stay as they are. Only the enum member changes. The VHF Price parameter is typed DataSeriesType but is declared as ParameterType.DataSeries, so I'll switch it to Enumeration to match ATR's enum parameter. A few other indicator files probably carry the same stale names and still need a look. Building the project is the main check. A test should confirm that the parameter metadata reports Integer with default 14 for both periods.